The line supports created for walls bearing on a point are not landing on the right edges. The code looks at the surface's internal loops and references only an endpoint of each matching curve. What should happen is that every outer boundary edge passing near the bearing midpoint gets a line support along its full length. Without that, the analytical model is supported incorrectly.

Right now, when xyz1 is non-null and the element's analytical model is an AnalyticalModelSurface, the code calls GetLoops(AnalyticalLoopType.Internal). It then checks each curve's distance to xyz1 against 1E-3 feet, which is about 0.3 mm, and builds an AnalyticalModelSelector with CurveSelector set to EndPoint. That is wrong on both counts. Internal loops are openings, but the bearing edge lies on the outer boundary, so matching edges are probably never found. And when one is found, an EndPoint selector yields a point reference, which is not what a line support along an edge needs.

I'll switch the loop type to External and the selector to WholeCurve so the reference covers the entire edge. The tolerance and the existing behaviour of giving each nearby edge its own support both stay as they are. That second point matters at a corner, where two outer edges meeting at the midpoint should each get one. I'll reword the comment to say outer boundary edges. A test should check that a support is created on the outer edge and that it covers the full curve.